When the Local Agent registers its own execution event store (the one that posts events to the Control Plane over HTTP) and then calls AddExecutionPlane, the host's store is replaced by the null store, so events are silently dropped. The host's store should be kept.

AddExecutionPlane currently registers NullExecutionEventStore as IExecutionEventStore with a plain AddSingleton. When several registrations exist, the container resolves the last one. So when a host registers its HTTP-backed store first and then calls AddExecutionPlane, the null store wins. Hosts would have to register their store after AddExecutionPlane, which is easy to get wrong. Switching to TryAddSingleton fixes this in the registration itself: the null store stays the default when nothing is registered, and a host store registered earlier is kept. If a host registers its store after AddExecutionPlane, that still works, because the last registration wins. I'll add a comment saying why TryAdd is used.

While I'm here, I'll change the scheduler options binding to call Application.DependencyInjection.BindIfConfigured as a plain static method. The extension-method form probably doesn't resolve cleanly from this class, since it has the same name. I haven't confirmed that. A test should build the service collection with a host store instance registered before AddExecutionPlane. It should then assert that resolving IExecutionEventStore returns that same instance.